The attached mouse command properties (MouseEnter, MouseLeave, MouseMove) misbehave when their value changes more than once on the same element. Each change adds another handler, so one mouse event runs the bound command several times. If the value is ever cleared to null, the next mouse event throws a NullReferenceException. Rebinding or resetting these properties is common with templates and data context changes, so each event should run the current command exactly once, and a null command should simply do nothing.

Right now each property-changed callback, MouseEnterChanged and its MouseLeave and MouseMove counterparts, casts the object to UIElement and subscribes a static handler to the matching event. Nothing ever unsubscribes. A second change of the value adds a second subscription of the same handler. Because the handler reads the command from the property when the event fires, every copy runs the latest command, so the command executes once for each time the value was set. The handlers also call Execute on whatever GetMouseEnter, GetMouseLeave or GetMouseMove returns without checking it. Setting the property back to null leaves the handlers attached, and the next event dereferences null.

The simplest fix for duplicates is to remove the handler just before adding it. Removing a delegate that was never attached is a harmless no-op, and the handlers are static methods, so a newly built MouseEventHandler compares equal to the one already attached and the removal really does detach it. That keeps at most one subscription per element without tracking any state.

I could instead check e.NewValue and only subscribe when it goes from null to non-null, unsubscribing when it becomes null. That is tidier, but it also has to handle the old value, while remove-then-add is correct on every path. So I'll go with remove-then-add and add a null check in each handler, which covers the case where the value was cleared and the handler is still attached. I'll also update the summary comment so it no longer says every change adds a handler. The parameters stay as they are: the element for enter and leave, the MouseEventArgs for move.

Tests should set each property several times on one element, raise the event once, and assert that the command ran exactly once, with the latest command. They should also set a command, set the property to null, raise the event, and confirm nothing throws. For MouseMove, a test should confirm the parameter is still the event args.